Several test classes each carry their own private copy of the same setup: build a fresh data.mdb, optionally add seed rows, and show the main form as after sign-in. They also each carry their own way of simulating a user's click or double-click on a grid cell through reflection. The copies have drifted: some always click column 1, some click the first visible cell, and some take a method name as a string. Every test should open main and click grid cells the same way, with one definition, so a fix to either helper reaches every test.

In the forms tests, a private `MainShown` calls `FreshDb`, shows `MyProject.Forms.main` and returns it. A private `ClickRow(grid, row)` sets `grid.CurrentCell` to `grid.Rows(row).Cells(1)` and invokes the protected `OnCellClick` through reflection with `DataGridViewCellEventArgs(1, row)`. The file imports `System.Reflection` only for that helper. The definitions tests have the same `MainShown` and a `Pick(grid, row, name)` that also always uses column 1. The money tests have `ClickCell(grid, col, row, twice)`. Money2Tests has a `ClickRow` that picks the first visible cell and chooses between click and double-click. Both money classes also inline the FreshDb, seed and show steps in their own `OpenMain` and `Main`.

The cause is plain duplication. Each class grew its own copy, and the copies differ in small ways that hide what the tests actually do. The shared `TestEnv` module already holds `FreshDb` and `Rows`, so it is the natural home for two public helpers. The first is `ShowMain(Optional seed As String = "")`, which runs `FreshDb`, passes the seed to `Rows` if it is non-empty, and shows and returns main. The second is `ClickCell(grid, col, row, Optional twice = False)`, which makes `grid(col, row)` current and invokes `OnCellClick` or `OnCellDoubleClick` with matching event args.

I take the money tests' `ClickCell` signature as the common one rather than `ClickRow(grid, row)`, because the column is explicit. The existing callers differ on which column they click, and this lets each caller say so. In this file every `ClickRow(x, row)` becomes `ClickCell(x, 1, row)`, which keeps today's column-1 behaviour exactly. In DefinitionsTests, `Pick(..., "OnCellDoubleClick")` becomes `ClickCell(..., 1, 0, True)`. Money2Tests can keep its `ClickRow` as a thin wrapper that finds the first visible column and forwards to `ClickCell`, so its behaviour is unchanged.

For seeding, the two money classes issue two separate INSERTs today. I plan to join them into one string separated by ";" so that `ShowMain` takes a single seed. Whether `Rows` can run a multi-statement batch against Access needs a look. Jet usually refuses multiple statements in one command, so `Rows` probably has to split on ";" or the seed has to be a string array. I'll check that before relying on it. It doesn't affect this file, because every call here is `ShowMain()` with no seed. In DefinitionsTests, one test seeds after showing main, and that order stays as it is.

Once the local helpers are gone, the `System.Reflection` import here is unused and can go. `ClickCell` in `TestEnv` qualifies `Reflection.BindingFlags` itself. DefinitionsTests still uses `BindingFlags` in its `Raise` helper, so its import stays. Any `MyProject` references in `TestEnv` need to be fully qualified (`mojtame.My.MyProject`) unless the module imports them.

No new test is needed, because the existing tests are the check. The bank add/edit/delete flow, the charge-then-pardakht ledger showing -500,000, and the saheban double-click that fills `txt_mablagh` with "1,250,000" should all pass unchanged with the shared helpers. If any of them changes behaviour, that means a wrong column or a wrong click-versus-double-click mapping during the move.